When an outline text mesh's text is changed, the temporary text object used for rendering is rebuilt from the font alone. Any width or default colour set earlier is lost. Setting new text should keep the configured width and colour, so the outline looks the same after an update.

Today the Text setter creates stapleParent with TextMeshBase.CreateNew(font) whenever it is null. It then sets Text and calls NormalisePosition. Later the object is rendered to texture, hidden and destroyed, which leaves the field free to be recreated on the next text change. Each new instance starts from its defaults, so a width or DefaultColor applied to the earlier instance is gone. A second text change therefore renders with a different wrap width and colour.

I'll apply the stored stapleWidth and stapleColor to the fresh instance right after creating it, before Text is assigned, so layout uses the right width. Just before destroying the instance, I'll read its DefaultColor back into stapleColor, so any colour changed on the live object carries over. I still need to check that stapleWidth and stapleColor are declared with sensible initial values, and whether width set on the live object also needs copying back. A test should change the text twice and check that width and colour survive.